Arena challenges never give the player arena coins (功勋). A fresh role has none, the arena panel's Fate value stays at zero after any fight, and the exchange shop can only be used if the coins are put on the role by hand. That leaves the shop unreachable in play. A finished challenge should pay out coins: 50 for a win and 20 for a loss. The new total should show on the arena panel straight away, so that what a player earns in the arena can be spent in the exchange shop.

The arena tests reach the exchange shop only by seeding the role first, with `role.ArenaShop.Coins = 80` passed to `EnterArena`. The opening arena test asserts that Fate reads `[dfd093]80`, and a separate test, `AnExchangeSpendsArenaCoinsAndMarksTheGoodBought`, buys good 1 to drop the coins from 80 to 30. It then fails on good 2 with 功勋不足. Nothing in these tests earns coins, because fights do not award any. The seeding only hides that gap. I need to find where a challenge is settled, probably the same place that swaps rank and spends an attempt, and add the coin payout there. It should pay 50 on a win and 20 on a loss, and the arena title should be refreshed so Fate shows the new total.

Once coins come from fights, seeding them makes the tests describe a state the game can't reach. So in this file I drop the setup from the first test, and its Fate check becomes `[dfd093]0`, the real starting balance. I also remove the standalone exchange test and the `Shop` and `Grid` constants only it used. I don't keep that test with seeded coins, because it would still check the shop against a balance no player can get. The purchase is better checked as the follow-on of a real win.

So the challenge tests take over the shop checks. After a won fight against 黄邵, Fate in the arena `Title` should read 50. Buying good 1 should bring `Prop` to 0, mark the good 已购买, and give five of item 101. A second purchase attempt on good 2 should show 功勋不足 and leave the coins at 0. That also pins down the price of good 1 at 50, which lines up exactly with one win's payout. After a lost fight, rank stays at 6, attempts drop to 4, and Fate should read 20. That confirms a loss pays less but not nothing.

Some edge cases need care. A failed purchase must spend nothing, so the insufficient check has to come before any deduction. Coins should be added once per settled fight and not again if the result screen is revisited. I should also check that the payout is saved with the rest of `ArenaShop`, so a reload shows the same value. I still need to look at whether buying attempts or refreshing opponents touches coins anywhere.